A cube that starts sliding outside the quiet zone and slides into it keeps its friction loop going, and its stop may still sound in there. Inside the quiet zone the loop should end and the stop should stay silent, so the zone stays quiet.

The friction handling probably checks the quiet zone only when it decides whether to start the loop. Once `cubeFrictionEvent` is running, nothing seems to recheck the cube's position, so a slide that began outside the zone carries its loop into it. When the cube then comes to rest, the stop one-shot probably fires as usual. I need to confirm this in the cube's sound script.

I want the zone check to apply on every update while the loop is playing, not only at its start. If the cube is inside the zone, the loop should stop through the same path a normal stop uses, but without firing `cubeStopEvent`. Playing the stop sound at the boundary would just move the noise into the zone. For the test, I'll reuse the cube in the existing sound test. I'll set drag to 3, zero its velocity, and place it at x 7. After a short settle, I give it 2.5 along x and assert that the loop starts. After three seconds the cube has slid in and slowed to rest. The loop must then be gone, and the `cubeStopEvent` one-shot count must still be 1, which is probably from an earlier stop in the same test. So the stop in the zone must add nothing.